Several grids that edit a store or tax through a combo column carry their own copy of the same Mono workaround. Under Mono the combo commits its display text, such as a store name or a rate, instead of the picked ID, and it opens on its first item. Each form patches this separately, with small differences. The wanted outcome is for all of these forms to get the same, single behaviour, so that fixing it once fixes it everywhere.

In the products form, gv_MultiStore handles the store column in two handlers. The first, near the top of the form, writes _storeEditor.SelectedValue into the cell when the edit is on Col_Storeid and the row index is not negative. The other handler, whose Catch shows a MessageBox, makes the same write without checking the row index, and then calls CancelEdit. The purchase request form has a private CommitStorePick, the purchase form has CommitTaxPick, and each editor-showing handler reselects the cell's value in the combo by hand. These are the same logic repeated, and they have already drifted: this form's second handler skips the row-index guard. I'm pulling them into two GridGuard functions. CommitComboPick takes the grid, the editor, the indices and the column, and returns whether it wrote anything. ComboEditorOnCell returns the column's combo, opened on the cell's value. The boolean return keeps the pattern "if committed then CancelEdit" as a single line.

Here both handlers call CommitComboPick with Col_Storeid. The handler with CancelEdit gains the guard against a negative row. The EditingControlShowing handler keeps its own handler wiring and _storeEditorStart. It now takes the editor from ComboEditorOnCell and reads CurrentCell.Value only after that returns non-Nothing. Tests should check that picking a store stores its ID and not its name, that the combo opens on the row's current store, and that edits in other columns are left alone.